The failure-details panel in the monitor window behaves correctly, but its code is hard to read. The details object goes by a one-letter name. The navigation control and the pages it holds have nearly the same names. Every click handler carries a redundant event-type cast, and the frame-repair flow copies the inspection plan into a second variable for no reason. I want this code to read clearly, in step with the other monitor-window files being tidied now, with no change to what the panel shows, which buttons it enables, or what any action does.

The method that builds the failure-details panel fills in a `FailureDetails` record named `d` with the report text, the selected job path, a log path resolved next to the job file, the existing failed directory and the output folders. Everything after that reads from `d`: the split at the evidence heading, the enabled and visible state of the buttons, and every click handler. A single letter carries that whole record through a long method, and a reader has to keep going back to see what `d` holds. I want to rename it to `failure`, which says what it describes and doesn't clash with `selectedFailure`, since that one is the source record and this one is the prepared details.

The navigation control is called `pages`, while its contents are `reasonPage` and `evidencePage`, and it is filled through `SetPages`. That makes `pages.SetPages(reasonPage, evidencePage)` read as if it were a collection adding to itself. Renaming the control to `tabs` keeps the control and its pages apart. I'll change its two uses, the `SetPages` call and the layout add at row 0, and leave the page names as they are.

Each handler is written as `(EventHandler)delegate { ... }`. An anonymous method with no parameter list converts to any delegate type whose parameters it doesn't use, and `Click` and `Load` are probably plain `EventHandler` events, so the cast adds nothing. I'll drop it from the copy, open-log, open-directory, files, retry-MP4, handoff and repair handlers and from `view.Load`. If one of those events turns out to have a custom delegate type, the conversion still works as long as the return type is void, and the compiler will say so if not. The bodies keep the same captures, now going through `failure`. Since it is the same local under a new name, closure behaviour doesn't change.

In the repair flow, the awaited `FrameRepair.Inspect` result goes into `plan` and is then copied into `repairPlan`, and that copy alone is used for `Describe` and `FrameRepair.Create`. Nothing reassigns either variable, so the alias is just noise. I'll use `plan` in both places. The disposal checks before and after the confirm prompt stay exactly as they are, and cancelling still returns before any manifest is created.

I thought about going further, for example turning the details record into a constructor call or splitting the button wiring into its own method. That would change the structure and not only the names, and would make this pass harder to check as behaviour-preserving. The sibling files are getting the same kind of treatment, with local renames such as `version` and `renderOrder`, a field rename to `launchJob` and small inlinings, so I'll keep this file to renames and redundancy removal too. The comments about log-path resolution, repair eligibility and the report split still describe the code correctly and need no rewording.

Nothing outside the method depends on these locals, so no other code has to change. A test should hold behaviour fixed. A failure with a log name and a selected job still enables "打开原始日志" only when the file exists. A report containing "原始报错与日志证据" still splits with the heading on the evidence page, and one without it still takes evidence from `selectedFailure.Evidence` or an empty string. Repair is still offered only for the "全景拼接" stage with a problem path and a job. Each button still triggers the same action with the same job path.